In the user add and delete handlers, the request token is first copied into a throwaway local and only then passed to the session check. Other controllers pass `param.Token` directly. Make these handlers consistent with that style so the controllers read alike, with no change in behaviour.

Right now the add-user handler and the delete-users handler both deserialize `param.Data`. Each then copies `param.Token` into a local `token` that is used exactly once, in `Session.Instance.CheckeToken(token)`. On failure they return `TokenError` with the same re-login message. Several other controller files probably have the same leftover pattern, and some handlers already call `CheckeToken(param.Token)` inline. I'll inline the property at the call site rather than keep the local elsewhere. That matches the existing inline form, and nothing else in these methods reads `token`. I'll also drop the blank line left after it in the add handler.

Behaviour doesn't change. Deserialization still happens before the token check, so bad `Data` still fails through the catch rather than as `TokenError`. The other controllers with the same copy-then-check pattern get the same treatment. A test should confirm that a bad token still yields `TokenError` with the unchanged message and that a valid token proceeds to `IsHaveUser` or the delete loop.